In the activation form, pressing Enter in the activation code box does not behave like clicking the save picture. With an empty box, for example, the user may not get the same prompt to enter an activation code. Enter should do exactly what the save button does, so both paths stay consistent.

The key-down handler in the activation form checks for Keys.Enter. It then calls _sqlins.ActivationProcess() itself and, if the result is not "ok", shows it through _sqlins.MSG(state, '2'). That is a separate copy of the save logic. Whatever picSave_Click does besides this, probably including a check on empty input with its own message, is skipped when the user presses Enter. I could copy those checks into the key handler, but then there would be two paths that can drift apart again. The simpler fix is to have the Enter branch call picSave_Click(sender, e), so the save click is the only place this logic lives.

The existing NotActivatedJob test needs updating. Once the activation form is open, it should fire OnKeyDown on txtActivation with Enter through reflection, while the box is still empty. It should then check that exactly one dialog appeared, with the text ".لطفاً کد فعال سازی را وارد نمایید". That dialog uses up a response, so the Dialogs stub needs DialogResult.OK queued before the existing Yes.